The asynchronous submit path that queues the NWSec procedure on a worker thread hands back the wrong values for its by-reference parameters (GXPPParm, GXPC001Parm, NWSecPar). It should return the values held by the queued procedure instance, not unrelated state.

Right now the submit routine builds a fresh objpnwsec006 and sets its fields, including AV9NWSecPar from aP2_NWSecPar. It calls initialize and queues executePrivateCatch on the ThreadPool. It then fills aP0_GXPPParm, aP1_GXPC001Parm and aP2_NWSecPar from this.AV37GXPPParm, this.AV44GXPC001Parm and this.AV9NWSecPar. Those are the fields of the calling object, which this path never sets, so the caller probably gets defaults or stale data instead of what it passed in. The fix is to read each of the three from objpnwsec006, the instance that actually holds the parameters.

The work item may not have run yet when these assignments happen, so the values come from the queued instance as they stand at that moment. I keep the existing structure and change only the source object. The same mistake appears in the sibling submit routine for the GAM return-URL procedure, which gets the matching correction for every reference parameter except aP10_Link, still read from this.AV24Link. Other generated procedures with this pattern still need a look. A test should call the submit overload with known inputs and assert that each reference parameter comes back with the value it was given.